ObjectFade exposes a value called Height, but it actually holds the world-space top Y of the object's bounds, captured at Awake. FadeManager compares it against a world Y threshold, so the name invites misuse as a real height. Rename it so the name says what it holds, with no change in fade behaviour.

In ObjectFade, Awake sets the private height field from gameObject.Bounds().max.y. That is the world top Y, not an extent, and a comment already has to warn that it is not the height. FadeManager reads the public Height property and returns early when it is below blockTopThresholdY, which is also a world Y. The comparison is correct. The misleading part is the name, since someone could reasonably treat it as a size and compare it to a local height. Renaming the field to topY and the property to TopY makes the comparison read correctly, and the caveat in the comment can be dropped.

I'm renaming instead of computing a true height because the filter needs world top Y to compare against a world threshold, so the value itself is what we want. The value is still captured only in Awake and not refreshed if the object moves, and the comment keeps saying so. The comparison in FadeManager stays a strict less-than, so behaviour does not change. Any other callers of Height still need a search. A test could check that TopY equals the bounds max Y after Awake and that the filter skips an object just below the threshold.